In the admin listing pages, an author name is written into the HTML exactly as it is stored. A name containing characters such as <, > or & is read as markup and can change how the row looks and behaves. A title with quotes or backslashes also breaks the JavaScript that uses it in the row, so the action behind it fails or does something different. Author names and titles should show up as literal text and pass into the script unchanged, in both listing sections, whatever characters they contain.

The row renderer handles the author in two branches. When `UserID` is 0 it appends the `Author` cell from `_dataPaging1.Value.Rows[_dataPaging1Rows1RowIndex]` straight into `result`. Otherwise it wraps the same raw value in an anchor to `../user.ashx?id=`. Neither branch encodes the value. The whole block appears twice in the class, probably for two listing sections that share the same template, so both copies need the same treatment. Separately, the helpers just before `HtmlEncode3` and `HtmlEncode5` read `Title` into a `StringBuilder` and return it through `HttpUtility.HtmlEncode` only. I infer from that output that the title probably lands inside a JavaScript string within an HTML attribute, such as an inline handler. HTML encoding alone covers the attribute layer. The browser decodes the entities before the script runs, so a quote or backslash in the title still ends up raw inside the JS string literal.

For the author, I wrap the cell in `HttpUtility.HtmlEncode(System.Convert.ToString(...))`. `Convert.ToString` turns a DBNull or null cell into an empty string, which matches what appending the raw object did before. It also gives `HtmlEncode` a string to work on. I keep `UserID` as it is: it is already run through `Convert.ToInt32` in the condition, so a row only reaches the anchor with a numeric id.

For the title, the value needs two layers in the right order. `JavaScriptStringEncode` goes first, for the string literal. `HtmlEncode` goes on top, for the attribute that carries the script. Reversing them would leave the JS escaping exposed after the browser decodes the attribute. I also leave `HtmlEncode3` and `HtmlEncode5` alone. From their position they probably feed a plain HTML context where `HtmlEncode` alone fits, but I should confirm their call sites before relying on that.

A test should render a row whose author contains `<b>`, `&` and quotes. It should check that the text appears entity-encoded in both the `UserID == 0` branch and the linked branch, in both sections. A null author should render as empty. A title containing `'`, `"`, `\`, `<` and a newline should produce attribute text that decodes into a valid JS string literal holding the original title. Ordinary titles and names should still display unchanged.